When the app runs on Mono, pressing F1, choosing Help > Contents, or opening the Update Notes does nothing, and no help window appears. Users on Mono need these to open the help files the same way they do on Windows, so the contents and update notes can be reached on every platform.

Right now OnHelpRequested and mnuHelpContents_Click call Help.ShowHelp with the path to p11d.chm and HelpNavigator.TableOfContents. On Mono, the ShowHelp overloads that take a HelpNavigator do nothing, so F1 and Help > Contents silently fail there. The Update Notes handler in another partial of frmMain passes TableOfContents for p11d_updates.chm, so it fails the same way.

The fix is to call the plain two-argument ShowHelp with just the file path. That opens the help file at its opening page, which is in effect the contents view. On Windows the result should look much the same, and on Mono the file actually opens. I'll note the Mono reason in the summary comment so nobody puts the navigator back. mnuHelpIndex_Click still passes HelpNavigator.Index. By the same reasoning it probably also does nothing on Mono, and I'm leaving it alone, since the contents and update notes are what I'm fixing here. A manual check should confirm that F1, Help > Contents and Update Notes each open the right .chm under both Mono and Windows.